The balance puzzle's Chest-and-Crest crossover has no test today. When scavenger weights and the cross-puzzle option are on, solving the balance should take the chest puzzle's solved single-player crests and display them on the scales. Each pan should get its crest's two icons on its outermost weights and the crest's motto label on the pan itself, and the original crest should then be hidden. This path only runs when two puzzles meet, so it is easy to break without anyone noticing. A focused test is wanted that pins down exactly where the icons and the motto end up.

The balance tests already cover plain scavenger solving and which pool weights stay active. The crossover branch is the one that still needs its own check. It runs when `useScavengerObjects` and `enableCrossPuzzle` are set and `crossPuzzle` is `PuzzleBalanceCrossPuzzle.ChestAndCrest`. My reading is that, on completion, the balance finds a `PuzzleChestCrests` whose `resultsWereGenerated` flag is set and works through `SinglePlayerSolutionCrests` in order, one crest per pan. It moves each crest's icon mesh filters onto weights in that pan, at their `crossOverCrestIconPosition`. It then moves the motto label onto the pan at its `ScaleTriggerZone.singlePlayerCrestCrossoverLabelPosition`. I should confirm the exact lookup before I rely on it.

I want the setup to stay minimal while still reaching that branch. Both cross-puzzle tags need to exist, and `weightPool` needs to hold eight pool weights of value 1. `fixedSolutionWeight` is set to 4, so four weights on each pan should balance and complete the puzzle. Every weight needs its own icon anchor and every pan needs its label anchor. Otherwise the reparenting has nowhere to go, or it fails with a null.

I create the chest crests after `level.Spawn()` on purpose. That way the test checks that the balance looks up the chest when the puzzle is solved rather than caching it at start. If the lookup actually happens at start, this ordering will expose that. Each crest gets two icons and two motto filters. The second motto filter, the label, starts inactive, so the test can show that the crossover both activates it and moves it. That is a more useful check than using a label that is already visible.

The subtle edge case is the order of the weights. The icons should land on the slots furthest out, and those sort first. With four weights per pan, the first icon should go to the pan's last-dropped weight and the second icon to the one before it. In other words, weights 3 and 2 for the left pan and 7 and 6 for the right. This depends on slot assignment following drop order, so if the drop helper assigns slots differently I will need to adjust the expected indices. I compare each icon's parent transform rather than its position. That keeps the assertion independent of the anchor offsets.

Beyond the assertions already named, the test should pin down that `puzzleCompleted` becomes true and that each crest's root object ends up inactive. That shows the crest is consumed, not copied. A single seeded level keeps the test deterministic. I don't expect any production changes to be needed just to add it. If it fails, that points to a real crossover defect worth fixing separately.